The export service that writes a book plan to a Word document contains some needless syntax. A verbatim `@` prefix is applied to a property access rather than a string literal. Two messages use `$` interpolation even though they contain no placeholders. This noise makes the export code harder to read. It should be cleaned up so that the generated document and the dialogs behave exactly as they do now.

In the export method, `DocX.Create` is called with `@saveFile.FileName`. The `@` there is only an identifier escape on `saveFile`. It does nothing, and it looks like a misplaced verbatim-string marker. The success dialog's content "Документ успешно выгружен" and the "Основное описание" heading in `fillCharData` are written as interpolated strings with no holes. I'll drop the `@` and the two stray `$` prefixes. The interpolated strings that embed `book.Name` stay as they are, because they need interpolation.

The compiled behaviour doesn't change. The same file path reaches `DocX.Create`, and the same literal text goes into the heading and the message box. I'm leaving the rest of the file alone, including the `document.Save("")` call and the un-awaited `ShowDialogAsync`. Those would be separate questions, not part of this tidy-up. Similar cleanups are happening elsewhere in the project, but this file needs nothing beyond these three edits. There is little for a test to pin down here. At most, an export should produce the same document content as before.